The SQL builders for Subiekt GT documents call ZlaczKlauzuleIN as an extension method directly on collections. It should instead be called as a plain static helper on Laczenie, so IN-clause joining is explicit and consistent everywhere. The generated SQL must stay the same.

Right now the query text in this WYDANIA builder produces its IN lists by calling ZlaczKlauzuleIN as an extension on idRodzajuTowaru and idDoSprawdzenia. The same pattern appears in the document query builder's status, warehouse, flag, category and document-id filters. Those call sites have to move to the static form in the same step. Otherwise they stop compiling once the extension form goes away. Probably more call sites exist elsewhere in the project, so I need to search for every remaining ".ZlaczKlauzuleIN(" before building.

The change is mechanical. Each call becomes Laczenie.ZlaczKlauzuleIN(x) with the same argument, covering both int lists and the string collections like AktywneMagazyny and AktywneFlagi. I still need to check that Laczenie has an overload for each of those element types, and that its namespace is imported here. The output must not change. A test should pin the exact IN text for int and string inputs, including quoting, so the filters stay identical.